Several methods in the framing-extensions code store a result in a local variable only to return it on the next line, or qualify fields with a redundant "this.". This adds noise without meaning. The wanted outcome is leaner code in these spots, with identical behaviour and unchanged cache keys, paths and returned objects.

In this file, the method that gets the cached repository calls CacheManager.Get<CachedCustomJoinVmRepository> with folderName as the key and a delegate that builds a new CachedCustomJoinVmRepository. It puts the result in a local called repo and then returns it. The path method does the same kind of thing: it assigns Path.Combine of the main tool folder, "CustomFramingJoins", _folderName and GLOBAL_PARAMETERS.CONF_PREFIX to a local called path, then returns it. Neither local is used anywhere else, so both methods can simply return the expression. I will keep the argument order and the "folder"/"pattern" comments so the path parts stay easy to read.

The same clean-up goes into the other files. It drops the "this." prefix on assignments, the temporaries around schema build and lookup, and the inline variables in the nogging factory. In that factory, production was always false, so it becomes the literal false. There is one edge case: in the face filter, dropping the object cast lets any overloaded != operator run; elsewhere evaluation order and side effects stay the same. The existing tests, or a check that the returned path and the cached instance for one folder name are unchanged, should be enough.